After confirming "send to device", the method returns right after starting the send, before the upload or its wait dialog has finished. Whatever runs next can start early, and a message box can open over the still-visible wait dialog. The method should only return once the send has actually completed.

After the user confirms with OK, the method calls FormMain.MainForm.btnSendToDevice_Click and returns at once. That handler can't be awaited. It uploads, clears CurrentProtocolFile.Downloading when the upload is done, and then shows a frmWait dialog. My caller therefore continues while the send is still running, and any message box it opens next can land on top of, or behind, the wait form. The method is already async, so I can wait for completion by polling: loop with await Task.Delay(100) while Downloading is true or Application.OpenForms still contains a frmWait. I need both checks, because Downloading goes false before frmWait appears, and testing only that flag would end the wait too early.

The better fix is to make the send awaitable and return a Task. That touches FormMain's event handler, though, and polling is contained and keeps the UI thread free. Needs System.Linq and System.Threading.Tasks. One risk: if Downloading never clears, for example because the send fails before resetting it, the loop never ends. How the handler handles errors still needs a look. A test should pin down that the method only finishes after Downloading is false and no frmWait is open.